Data label ranges in charts currently keep their cell contents as a loose array of untyped objects called Values. These are really label texts, one per point, and can carry formatting. The range should expose typed rich-text labels, so callers stop casting and keep text formatting.

Right now TDataLabelsRange holds a Formula string and an object[] Values filled by the constructor. Callers can't tell from that what each element is, but data labels that come from a cell range are text, one entry per point. I want the property typed as TRichString[] so formatting survives and nobody has to convert objects. I'm also renaming it to Value and the constructor parameter to aValue, in line with the error-bar class, where the numeric Value becomes NumValue and the custom formulas become CustomDefPlus and CustomDefMinus. That keeps naming consistent across the chart API, so Value means the label text here and never a number.

This breaks the public API, so I still need to check every place that constructs TDataLabelsRange or reads Values: the chart readers, writers and renderers, plus any tests. Each of those has to build TRichString entries, and cells that are empty or hold numbers need a clear conversion. Tests should pin down that the constructor stores both Formula and Value, that a null Formula still means no range, and that rich text formatting round-trips per point.